The bit-manipulation helpers are moving out of our own utilities library into the shared binary-utilities package, which names its methods in PascalCase. The control that exposes a 16-bit word as sixteen bindable bit properties still calls the old lowercase helpers. Once the old copy goes, it will stop building, and until then we maintain two implementations of the same bit logic. The control should use the package's helpers. Reading and toggling Bit00 through Bit15 must behave exactly as it does now, including the change notifications it raises.

Today each of the sixteen properties, Bit15 down to Bit00, reads its bit with UtilsBitRanges.extractBit(Word, n). Its setter copies Word into a local ushort and compares the current bit with the incoming value. When they differ, it calls UtilsBitRanges.setBit(ref temp, value, n), writes temp back to Word and raises OnPropertyChanged with the property's name. Bit12 is slightly different: it compares against Word directly and copies only inside the branch. The effect is the same. UtilsBitRanges resolves through the using for WELRORA.UtilsManaged, so the control depends on our own library's copy of the helpers.

The package exposes the same operations as ExtractBit and SetBit. The only real work is to point this file at the package's class and adopt the new casing. I want no behaviour change: same bit positions, same guard against redundant writes, same property names in the notifications.

The file still imports WELRORA.UtilsManaged, and that import probably brings in other helpers the control uses, so I don't want to drop it blindly. If I also add a plain using for WELRORA.NuGet.BinaryUtilities while our library still has its own UtilsBitRanges, the simple name becomes ambiguous and the build fails. A using alias, UtilsBitRanges = WELRORA.NuGet.BinaryUtilities.UtilsBitRanges, settles this in one place. Every call site keeps reading UtilsBitRanges.Something, and only the method names change. Fully qualifying all forty-eight calls would also work, but it is noisy and repeats the same namespace. Removing the UtilsManaged import would need checking that nothing else in the file depends on it, which is a separate question.

The edge cases are about signatures and semantics rather than control flow. SetBit is called with ref temp where temp is a ushort. A ref argument must match the parameter type exactly, so the package needs an overload taking ref ushort; an int or uint version will not bind. ExtractBit likewise needs to accept a ushort, or at least something it converts to implicitly. The argument order must be value first, position second, as it is now. Bit numbering must be the same, with 0 as the least significant bit, so that Bit15 is still the top bit of the word. I'll check the package's overloads before relying on the compiler to pick one.

Other things need attention too. The project needs a reference to the package if it does not already have one. Other callers of the lowercase helpers elsewhere in the solution probably need the same treatment before the old class can be deleted. Our own utilities code appears to be switching to the package as well, which is a good sign the move is meant to be wholesale. If the old class keeps existing for a while, the alias stays correct regardless.

A test should set each BitNN to true on a zero word and assert that Word equals exactly one shifted into position n. It should clear it again and assert Word is zero. A third check should confirm that setting a bit to the value it already has leaves Word alone and raises no PropertyChanged for that property. A round-trip through a word with mixed bits, reading all sixteen getters back, pins down the numbering against the package implementation.